Several public members carry misspelled names, for example onUnlcokAdCountAdd, getPorfit, doublePrefit, curVisiterGlory and openConfrim. These names are awkward to find and easy to mistype. The members should be spelled correctly throughout the code and the tests, and gameplay and saved player data should behave exactly as before.

The misspellings are in UserDataMgr, the car config's profit getter, LayerHome's confirm opener and PanelConfirm's coin-and-gem initializer. The misspelled names have spread into callers such as PanelSignin, PanelGiftConfirm and PanelStoreroomLvup, and into the test suites. In this farm test file, the calls that need correcting are the UserDataMgr method for adding unlock-ad counts and the per-level car profit lookup, which the load assertion depends on. Correct spelling needs a full rename. A thin correctly spelled wrapper kept beside the misspelled member would leave two names for one thing, so I am not doing that.

There is one edge case. doubleProfit_normal is loaded from the DataMgr key "doublePrefit_normal", and that key string has to stay misspelled. If it changes, any value already persisted under the old key would probably stop loading. FactoriesMgr's unlock method needs the same rename, and any other callers also need a look. The existing tests already cover the behaviour. They only need to compile against the new names and keep passing unchanged.